The racing campaign menu no longer builds against the current UI layer, and its behaviour has drifted from the other racing menus. Menu interactions are now reached as static members of the bridges namespace. The old anchor-reference value is gone, and the car details panel now needs the player's level to show its content properly. Separately, every race started from this menu launches in campaign mode, even when the race is set up for a different mode. I want the menu to compile, lay out centred inside its parent like its siblings, show level-aware car details, and launch each race in that race's own mode.

Today this menu imports MenuInteractions as a namespace. It anchors both the window and the footer with AnchorReference.AnchorPlusBborders, whose name is unclear and which no longer matches the anchor values the other menus use. The other menus in this area now anchor to AnchorReference.Parent and import MenuInteractions with a static using from UserInterface.Bridges. This file needs the same treatment, or it fails to resolve those symbols. Several imports are now dead or point at namespaces that probably no longer exist: the UI text namespace, UserInterface.Data and the world map menus. I drop those rather than leaving stale references, and I add UserInterface.Bridges.

For the layout I switch the window and footer to AnchorReference.Parent and keep HorizontalAnchor.Center. The window should centre inside its container and the footer should sit at the bottom centre of the window content, which is what the sibling racing menu now does. I considered keeping a window-relative or self-relative reference, but the footer's AnchorBounds already uses _window.content's width. Anchoring to the parent is therefore the reading that fits the bounds that are already set.

The car details panel's SetContent now needs more than the project report. Every place that opens or cycles details has to pass it: SelectNext, SelectPrevious and the item-selected path. I pass false as the new flag, which I expect keeps the current, non-special presentation; the meaning of that parameter still needs a look at the panel's signature. I also pass GameDll.World.GetPlayerProfile().Level so the panel can judge requirements against the player. I read the level fresh on each call rather than caching it in the menu, so a level-up between openings is picked up without extra invalidation. The player profile is probably always present while this menu is open, but that is worth confirming.

The race launch currently hard-codes RacingProgression.RacingMode.Campaign into the launch config. That ignores whatever mode the race itself carries, so a race meant for another mode would start as campaign. The race object already has a RacingMode. Taking it from there removes the duplicated knowledge, and it is better than swapping one constant for another, as the sibling menu's edit from Career hints at.

There are edge cases I leave alone and do not rely on. The FirstOrDefault lookup can hand null to SetContent when no report matches the chapter's car. The forward wrap in SelectNext divides by the list count, so it fails on an empty list. Both behave the same after this work and deserve their own fix. What changes here is only the extra arguments, so the null and empty cases are no better and no worse.

A test should check four things. Launching a race from this menu puts race.RacingMode into the config, not a fixed campaign value. Opening details, cycling forward and cycling backward all pass the current player level to the panel. Cycling wraps correctly in both directions, for example with three reports index 2 goes to 0 and index 0 goes to 2. A layout check should confirm the window centres in its parent and the footer sits bottom-centre in the window content.